The field editor shows numbers with a thousands separator, so after typing "1.234,5" the field reads back "1.234,5". It should show the number the way it is typed: with its own decimals and no thousands separator ("1234,5"). Callers that pass an explicit decimal count keep the current formatting.

Right now StringVisu calls StringVisuDecimals(-1), and that always formats with "N" plus the decimal count using Formatejadors.nfivisu. The "N" format inserts group separators, which is why the editor text becomes "1.234,5". Also, for non-numeric VisuTipus it takes vCampExpr.Decimals when that is greater than zero, so the editor pads to the configured decimals rather than keeping what the value actually carries. The fix belongs here, not in each caller. I treat a negative `decimals` as meaning "editor text": use "F" so there is no grouping, and take the decimals from the decimal's own scale bits instead of vCampExpr.Decimals. Non-negative requests still use "N" and the configured decimals. The EliminarDecimalsNoSignificatius trimming still applies in both cases.

The existing test expecting "1.234,5" from StringVisu has to change to "1234,5". ValStr "1234.5" and the change count are unaffected. A test should also check that an explicit StringVisuDecimals call still groups thousands.